When barcode creation fails, the error message we fetch from the barcode library never reaches us. The text comes back as the blank buffer we allocated. The library's text-returning functions should hand their output back to managed code, so failures can be diagnosed.

Right now CreateBarcode handles a nonzero errorCode by allocating a 1024-space string and passing it to BC_StrErr with an alloc size of 0x400. BC_StrErr is declared to take a string, and the interop marshaller treats a string as an in-only buffer. Whatever the native code writes into the copy it receives is never copied back, so errorText stays blank. BC_FontTranslate and BC_FontGetFaceName in the interop declarations have the same problem with their sOutString parameters.

The usual way to fix this is a StringBuilder output parameter. Its contents are marshalled back after the call, and the capacity sets the native buffer size. I'll change all three declarations, update the doc comment to talk about capacity, and in CreateBarcode create a StringBuilder with capacity 0x400, matching the nAllocSize passed in. Any callers of the two font functions probably need the same change, so they still need a look. A test should make BC_StrErr fail and check that errorText then holds real text rather than spaces.